In the default narrow window, pressing the Accounts shortcut on the dial pad opens the settings screen but does not show the SIP accounts list, so the user never gets there. The shortcut should show the accounts list at once, in detail mode.

In this branch, the code navigates "MasterDetailView" to SettingsScreenTablet and then immediately asks "SettingsDetailView" for SIPAccountsTablet. But SettingsDetailView is only named once the settings screen has loaded, and the screen then shows its menu. So the second request probably arrives before the region exists, or gets replaced by the menu. In the narrow layout the view is also still in master mode, so the detail pane is not visible anyway. I could try to hook the settings view's load event, or let SettingsScreenTablet read a pending target. Posting to the UI dispatcher at DispatcherPriority.Loaded is smaller and keeps the logic in this service. It runs after layout and loading, so the region should be named by then.

Inside that posted callback I publish ViewModeNotification with "DetailMode" before navigating, so the narrow layout switches to the detail pane. I still need to check whether the settings view's own load logic might publish a master mode afterward. The test should open the main window at its default width, execute LaunchAccountsShortcutKeyCommand, run dispatcher jobs a few times, and assert the width is under 1000. It should then assert that SettingsDetailView's active view is SIPAccountsTablet with a nonzero width, so it is actually on screen.